When the editor that launched the F# Interactive host exits or crashes, the host process keeps running as an orphan. The host should end on its own once its parent process has gone, including when the parent has already died by the time the host starts.

Today the host's entry point only runs the session loop. Nothing in the host ties its lifetime to the process that started it. If the parent dies without closing the connection cleanly, the host stays alive. The fix is to take the parent's pid from the command line and end the host when that process ends. I can reuse findArgValue by wrapping it as tryGetArg over the args ref, and parse the pid with the invariant culture so a user's locale does not change how it parses. I also add a plain Main that forwards to main.

The watcher runs on a background thread named "Parent watch". Because it is a background thread, it never keeps the process alive by itself. The thread waits on Process.WaitForExit, then logs "parent {pid} ended" and calls Environment.Exit(0). GetProcessById throws ArgumentException when the pid is no longer running. I catch that and fall through to the same exit path, so a parent that is already gone ends the host at once. I still need to check where main reads the argument and calls watchParent. A test should confirm that the host exits when the parent is killed, and also when it is given a pid that does not exist.